Tolerance text that is built up character by character is never what gets parsed, so the values stored for each entry come out wrong. Separately, when the line topology is assembled, every line radius is overwritten even when it should be zero. Both results should be correct.

In two places the code fills the char buffer b, one character at a time, terminates it with (char)0 at index j, and then calls TolerForm1(j, ref sTemp, out …). So the parser sees sTemp, which is some other or stale value, instead of the buffer just assembled. The results go into am[r] in one spot and al[n] in the other. Both should be computed from b with the same length j. I am only changing the argument. TolerForm1's signature already takes the buffer by ref, and the length and terminator handling stay as they are. I still need to check that TolerForm1 accepts a char array where sTemp was passed.

In the kLineTopo loop, radLine[i] is set to 0.0 inside the condition and then always overwritten with rWork[i] right after. The zero case is therefore dead. Making the assignment the else branch keeps the zero. kl1 and kl2 are still copied unconditionally. A test should check that lines meeting the condition keep a radius of 0.0, and that a parsed tolerance string produces the expected am and al values.